In the starting-hands and positions views of the final-card-draw screens, four handlers pick which grouping column (hand_group_pd or hand_group_ad) their query groups by. They hold it in a local called "handing". The name does not say what the value is, and it reads like a typo, so anyone editing these query-building handlers has to trace where it goes before trusting it. The value should carry a name that says it is the grouping column fed into the query template. The generated SQL and the on-screen results must stay exactly the same.

Four handlers share the same small block. Each starts the local "handing" as an empty string. Each then sets it to "hand_group_pd" or "hand_group_ad", depending on a radio button: radFCDStartingHandsStartingHands in the starting-hands handlers and radFCDPositionsStartingHands in the positions handlers. The value is passed into String.Format against a SelectQuery template from ColumnSelections. The comment above the first block already says what it is: the grouping column the query groups by, used in three placeholders. The variable name says none of that. "handing" looks like a half-typed "hand group" or a slip, and that is the whole problem.

I will rename it to groupColumn in all four places. That name matches the comment's wording and says the value is a column identifier going into the SQL text. It is not a hand or a count. Because each block declares its own local, the rename stays inside each method, and the compiler flags any use I miss.

The repetition suggests pulling the radio-to-column choice into a shared helper. I am not doing that here. The four blocks do not read the same radio button, so a helper would need a parameter, and merging them is a structural change worth its own review. A rename keeps this purely a readability fix that can be checked by eye. I also leave the empty-string start and the if/else as they are, even though a conditional expression would be shorter, so that each block still reads like its neighbours.

What needs care is the argument order in each String.Format call, since the templates are positional. FCDStartingHands takes the column three times. FCDPositionsStartingHands takes column, position, column, column. FCDPositionsHands takes position, column, handGroup. FCDStartingHandsHands takes column, handGroup. I have to swap the name in place without reordering or dropping anything, or a placeholder would silently get the wrong value. The short cast on the position cell and the "as int? ?? 0" fallback for handGroup stay untouched.

Beyond these four handlers, nothing in the code here needs to change. The templates in ColumnSelections are addressed by position, not by the C# variable name, so they stay valid. Whether "handing" shows up anywhere else in the project, in comments or other forms, still needs a quick search so the wording stays consistent.

A test should pin down that for each of the four selections, and for both states of the relevant radio button, the command text passed to DatabaseConnection.CreateCommand is identical before and after. It should contain hand_group_pd when the radio is checked and hand_group_ad otherwise, with position and handGroup in the same slots. If building the command is hard to capture in isolation, a manual check is enough: toggle each radio, select rows in dgvFCDPositions, dgvFCDStartingHands and dgvFCDPositionsStartingHands, and confirm the grids fill with the same rows as before.